The "in preparation" state of a filing is used under several names across the deposit code. Duplicated and newly imported filings therefore don't land in the state the rest of the code treats as preparation. One preparation state is wanted, so import eligibility and state handling agree everywhere.

In this file, a state switch near the top lists EtatDepot.EnPreparation among the active states. The import-eligibility check accepts the AO states (AORefusee, AOPrelevee, AOValidee) unconditionally. It accepts EnPreparation only when CanReUseAOP and IsValid both hold. Elsewhere in the deposit code, duplication and import set Etat to Attente, and the version and property-type logic compares against AStructurer. The same phase is spelled three ways, so a filing created in one spelling fails checks written against another.

I'm renaming to a single EtatDepot.EnCoursDePreparation and using it in both places here. I keep the CanReUseAOP && IsValid guard unchanged. Comparisons like "Etat > EnCoursDePreparation" depend on the enum's ordering, so that ordering needs checking. Other references to the old names probably need updating too. A test should show that a freshly duplicated filing is EnCoursDePreparation. It should also show the import check returns true in that state only when the AO is reusable and the filing is valid.